The sheet-compare options dialog records the changed addition and deletion colours under difference-type names that do not match the names the rest of the compare code uses. Changed colours should be keyed by the real Addition and Deletion kinds so that a new opacity or colour is picked up.

Today, when the deletion or addition colour is applied, the dialog writes the colour with the current Alpha into mLocalSettings. It then adds the same ARGB value to mChangedColors under DifferenceType.Deleted or DifferenceType.Added. The DifferenceType members are probably named Deletion and Addition, which is also what callers of ChangedColors look up. The mismatched names either fail to build or file the colours under keys nobody reads. I will use Deletion and Addition. Adding Added and Deleted as aliases on the enum is the other option, but it would leave two names per value and keep callers guessing.

The settings writes and the early return-false paths stay as they are. mChangedColors.Add throws on a duplicate key, so each kind must still be added at most once per apply.

A test should set a new opacity, press OK, and check three things:
- the addition colour stored in settings carries the new alpha;
- ChangedColors[DifferenceType.Deletion] holds red at that alpha;
- ChangedColors has exactly two entries.